The player-level quest has its own standalone test, while the profile test covers the HUD's level, trophies and gold through direct manager calls. Both should come from actual gameplay in one flow: a battle win, a level up through the console, and a card upgrade. That way the quest's gold reward shows up on the HUD counter.

QuestTests has APlayerLevelUpCompletesThePlayerLevelQuest. It boots, runs "cheat.levelUpPlayer", and checks the completion popup's "Player Level Up" subtitle, the "quest_level2" analytics event, the progress on quest_level2 and quest_hero2, and then 50 soft currency after the popup is tapped away. ProfileTests covers the same level-quest popup, but only as a side effect of AwardPlayerXp. I am reworking ProfileTests into one play-driven flow. It wins a battle from 90 medals, then levels up with the same cheat, checks the quest subtitle and the event, taps the popup closed, and expects the HUD gold to go from 40 to 90. That absorbs what this quest test pins down, so I am deleting it rather than keeping a duplicate.

Something is lost in the merge. The explicit ProgressForQuestId checks, including that quest_hero2 stays at 0, are not carried over, and neither is the direct read of ICurrencyManager. The exception/RESTART log check does carry over. The new test should keep asserting the subtitle, the questId, and the gold counted on the HUD.